When minutes are generated with a motion's vote table and saved, the PDF the server keeps does not reliably show the whole vote. Someone who opens those minutes later, from the server copy and not the author's local files, should see a row for every voter who attended and voted. Right now some voters' rows can go missing from that kept PDF, so the official record of how each person voted is incomplete. The PDF a later reader gets must match the full vote table the author saw, every voter included, even when the table runs over more than one page.

The tests in MinutesMakerTests already build a vote result that asks for votes (NewVoteResultAskingForVotes) and a meeting of a new group of four voters (MeetingOfFourVoters). That meeting always comes from EditorFormsTests.AddMeetingOfNewGroup with no template set, so its motions use whatever default template applies. To check the vote table in the output, I need a meeting whose InsertMotion template is just "{MotionTable}". Then the generated text is almost entirely the table, and a missing row cannot hide behind other content. I give MeetingOfFourVoters an optional iTemplateSetID, defaulting to 0, and pass it through to AddMeetingOfNewGroup, which probably already takes one. Existing callers stay as they are, and the new test builds its set with NewTemplateSet.

The vote result fixture leaves MotionName unset. The vote results editor writes an empty string there when it makes a row. A null MotionName may send generation down a different path from the one real data takes, so I set it to String.Empty and note why. That way the test exercises what users actually have.

The scenario follows a user's steps. I add a roll call, fill attendance, mark everyone present, add a motion, select the motion node, pick the vote result, and save. I read the attendees' names from dsMain.Attendance after that save, so the list holds everyone the vote table should list. I expect five: the four voters plus, probably, the session's own user. I assert that count so the test cannot pass on an empty list. Then I generate the text with its PDF, save again, and note the meeting ID before closing.

The key point is which PDF I read. The author's local working file may be complete even when the copy the server keeps is not. So I close the form, call ClientSession.RemoveLocalFiles, and reopen through Main.App.OpenMinutes. That forces the PDF to come down from the server, the way a second user would get it. frmMinutes keeps the file's location in a non-public WorkPath property. I read it by reflection so I don't widen the form's surface just for a test.

For the text I open the file read-only with PdfSharp and walk every page, not just the first, because a table of voters can spill onto a second page and a short read would hide the fault. I gather the string operands of each content operator and join them with spaces. One caveat: if the PDF writer encodes glyphs or splits a name across several show-text operators, a plain Contains could fail for reasons unrelated to the bug. I should check that the names come through readable with this template and font before trusting the assertion.

The test then checks that the kept PDF contains each voter's full name. The fix itself, in the generate-and-save path that decides what PDF goes to the server, still needs a look. This test is what it has to satisfy: after a save and a fresh open from the server, no voter's row is lost.